The test that sets up each game mode's gamepad layout only checks that the pause and disabled overlays are wired and hidden. It never confirms that the pad then tells the engine it is ready for the countdown and shows the countdown, or that a time trial's host starts the game right away. A change that breaks the hand-off to the pre-game flow would pass unnoticed.

The theory walks every game mode, from race and battle to time trial, and builds the gamepad view for each. It then asserts that the layout is the expected type and that the screen's overlays, PauseView and DisabledView, are shared with the layout and inactive. After those checks it stops. The pre-game flow is left untested. In the non-time-trial modes the layout sends a lobby sync ready message and pushes the countdown modal. In a time trial the host starts the game at once by answering the engine.

I am adding the checks to this same theory rather than writing a second test, because the setup is identical and the branch depends only on the mode. For a time trial, exactly one userResponded message must reach the engine, and the method returns there. For every other mode, the NavigationController's Modal must be "countdown", and exactly one lobbySyncPlayerReady message must be sent with syncType WaitForGamepadBeforeCountdown. Using Assert.Single means a duplicate send also fails the test. I am also adding a comment above the theory to state this behaviour.